The achievements manager does nothing useful today. Checking an achievement, checking a list of achievements, or opening the achievements screen throws NotImplementedException. Once the human player earns an achievement, it should be reported to the platform's social back end, and each one should be reported only once. The achievements button should open the platform's own achievements UI, so that progress actually reaches players.

Right now CheckAchievement, CheckAchievementsList and ShowAllAchievements each throw NotImplementedException, so any game code that asks for an achievement check fails. The manager's Awake only sets Instance. I plan to go through Unity's Social API throughout, because a test can swap Social.Active for a recording platform and watch what gets reported. Start authenticates the local user. CheckAchievement returns early when the achievement is null, its id is empty, there is no GlobalManager player, or the id is already unlocked. Otherwise it asks achievement.IsAchieved(player), and on true it reports progress of 100.0. CheckAchievementsList simply loops over the entries and calls CheckAchievement. ShowAllAchievements hands off to Social.ShowAchievementsUI.

To prevent duplicate reports I keep a HashSet of ids and add an id only in the success callback. A failed report then gets retried on the next check, while a confirmed one is never sent again. I copy the id into a local before the lambda so the callback doesn't hold onto the achievement object. The set lives only in memory, so after a restart an id may be reported one more time, and the platform probably tolerates that. Subclasses such as the mini-scenario achievement need real IsAchieved overrides. The System using goes away. A test should check that an earned achievement is reported once to the recording platform, and that calling the check again does not add a second report.